The level tests do not check that the warm-up voice line actually plays when level 1 opens. Only the voice control's chosen clip name could be observed, and nothing confirmed that the audio source received a clip and started playing. A regression test should cover this so a silent voice gets caught.

Only a test file changes. I am adding a fact next to the existing level tests that opens level 1 through Play.OpenLevel, finds the VoiceControl on "AudioControl", and steps the engine until its clip name reads "kSystemsOnline". The loop stops at 150 steps so a missing voice fails instead of hanging. Checking GetClipName alone is not enough, because the control can pick a clip name while the underlying AudioSource never gets it. So I also look up "VoiceAudioSource" and assert that its clip is non-null and that isPlaying is true.

I assert the clip name after the loop so that a timeout gives a clear message. The step bound and the object names come from what the level is expected to contain. I have not verified that 150 steps is enough for the warm-up timing. If the test turns out flaky, the production voice path probably needs a closer look.